Some expressions in beaController carry noise that does nothing. The forward speed is multiplied by a literal one, and the camera-plane lookup is wrapped in casts that repeat the type the values already have. This makes the code harder to read. Tidy these spots without changing behaviour.

In the movement code, moveDirection.x is set to (1) * speed. The multiplication by a parenthesised one is a leftover that does nothing, and it makes a reader wonder whether a direction sign was meant to go there. The comment above it already says forward motion along x is always at the current speed, so plain speed says the same thing. In the coroutine after the hit sound, GameObject.Find already returns a GameObject, and mPlane.renderer already gives a Renderer. Both the (GameObject) cast and the "as Renderer" are therefore redundant. I drop them and leave the calls unchanged.

None of this changes behaviour. The plane is still found by the same path, its renderer is still enabled, and the cameraTransitionIN animation setup that follows is untouched. If Find returns null, the code throws exactly as it does today, so I add no new guard. Nothing else in the file needs to change. A quick play-through should confirm that the boat still moves forward at speed and that the hit transition still appears.